Saving a vessel whose name contains an apostrophe or ends in a backslash does not store it reliably, and the duplicate check fails outright for a vessel with no name. The name should round-trip exactly, and an unnamed vessel should still be checked on TransshipTankerId.

Today the duplicate check in this repository adds @VesselName with AddWithValue straight from _vesselName. When that is null, the parameter has no value and the command fails, so a vessel with no name cannot even have its TransshipTankerId clash checked. Saving goes through the shared Vessels.Update, which puts the name into the SQL text inside quotes and only doubles apostrophes. That is one escaping rule applied to both MsSQL and MySQL, and a trailing backslash can break the MySQL statement.

Adding more escaping per database would mean keeping two rule sets in line. Instead, Update emits @VesselName and each caller binds it: this MsSQL save, the MySQL vessel save, and the matching truck paths for @RegNumber. In the duplicate check, a null name becomes DBNull.Value. Since = NULL matches no row, only the tanker-id clash counts. A test should save a name like Lough's Pride\ and read it back unchanged, and should confirm that CheckForDuplicates returns false for that new vessel.